The time-spent editor misbehaves in two cases. A duration of zero or exactly one day leaves the box showing whatever text was there before, so stale values appear. A value the editor itself displays, such as "1.5", can also be rejected or misread when the user's culture uses a comma as the decimal separator. Both cases should show and accept correct values.

SetEditableDurationValue picks a unit by checking the component parts of the TimeSpan, starting with timeSpan.Hours > 0 and ending with a seconds branch. It has no final else. A span of exactly one day has Hours = 0 and, probably, zero minutes and seconds, and a zero span has nothing at all. Either one matches no branch, so TimeSpentTextBox and TimeUnitSelectorCombo keep their previous contents. I'll add a catch-all branch that shows Math.Round(TotalHours, 2, AwayFromZero) in invariant culture and selects HoursItem. One day then reads as 24 hours and zero reads as 0 hours. I'm not rewriting the branches to use totals, because that would change how existing values like 90 minutes display. I'll update the comment to describe the new fall-through.

The display side always formats with CultureInfo.InvariantCulture, but the parser calls double.TryParse(text, out ...) with the current culture. Under a comma-decimal culture, the "1.5" we wrote ourselves may fail to parse or be read with "." as a group separator. So I'll try invariant first with NumberStyles.Float and fall back to current-culture parsing, so a locally typed "1,5" still works. Float doesn't allow thousands separators, so "1,5" fails the invariant parse and reaches the fallback. Tests should cover zero showing "0" hours, one day showing "24" hours, and, under a comma-decimal culture, both a displayed "1.5" round-tripping and a typed "1,5" parsing as 1.5.